Model classes such as FlowMatrix2 and FlowElement each have a public Schema and IsDisposed property, but these are not bound to the shared hierarchy and model-object interfaces. Code that works through IHierarchyNode or Core.IModelObject cannot reach them. Every node type should expose its schema and disposed state through those interfaces in the same way.

Today FlowMatrix2 and FlowElement declare Schema and IsDisposed as plain public read-only properties with no Implements clause. In VB an interface member is only satisfied by an explicit Implements mapping. So, assuming IHierarchyNode declares Schema and Core.IModelObject declares IsDisposed, these classes either fail to compile against those interfaces or leave the members unreachable through them. ReportInput is the inconsistent case: it maps Schema to both Core.IHierarchyNode.Schema and Core.IModelObject.Schema, and it maps IsDisposed to Core.IHierarchyNode.IsDisposed. That suggests the ownership is being settled so that Schema lives on IHierarchyNode and IsDisposed lives on IModelObject.

I will bind each Schema property to IHierarchyNode.Schema and each IsDisposed property to Core.IModelObject.IsDisposed. The getters and backing fields stay the same. I will do this across every node class, not just this file, including NetconNode, BendList4, the TransytResults types and ReportInput, so the whole project builds against one interface shape. I still need to check that each class lists both interfaces in its Implements line, and that the unqualified IHierarchyNode resolves through the file's imports. A build is the main test. A small check that casting each node to IModelObject reports IsDisposed correctly after Dispose would confirm the mapping.